The progress handler in the system configuration view matches on report-type names that probably no longer line up with the operation status handler's report types. Progress and retry/status reports during long device operations should update the view's progress percentage again.

The handler switches on the report type from `operationStatusHandler`. For `ProgressChanged` and `RetryMessageReceived` it copies `ReportedProgressPercent` into `OperationProgressPercentage`. Every other report type only gives the UI its turn. `OperationStatusHandlerReportType` in `Talrarel.BusinessLogic.Devices` probably now names these two cases `ReportProgress` and `ReportStatus`. If so, the view either fails to build or never picks up the percentage. I will point the two case labels at the current names and keep the behaviour the same: both cases set the percentage, and all others fall through to the UI turn. I prefer this over adding old-name aliases to the enum, because one name per meaning keeps every caller consistent.

I still need to confirm that `ReportStatus` is really the report that carries retry messages with a valid percentage. Otherwise the existing comment becomes misleading, or the bar could jump to a stale value. Other switches on this enum elsewhere probably need the same renaming. A test should raise each report type and check two things: the percentage changes only for `ReportProgress` and `ReportStatus`, and every other type leaves it untouched.